The UI program keeps a static Serilog logger alongside the Microsoft.Extensions.Logging pipeline, so code can log in two different ways. We want a single logging path through the dependency-injected ILogger, removing the static global logger so logging is consistent and testable.

Right now Program exposes an internal static Serilog.ILogger Log property that starts as Logger.None. During service configuration it gets set to the same serilogLogger that is also handed to services.AddLogging through AddSerilog with dispose set to true. So two access paths share one underlying Serilog instance. The static one works around dependency injection, and it can still be used after the service provider has disposed that logger. It also returns the no-op logger if someone touches it before setup runs.

I'll drop the static property and the assignment. The Serilog configuration, including the request-path filter and WriteToSimpleAndRichTextBox, stays the same. I'm not keeping the static as a thin wrapper over ILogger, because that would keep the ambient dependency. The catch is that every caller of Program.Log in other files has to move to an injected ILogger<T>, probably through constructors of the forms or services. The build will flag any I miss. A test should check that messages logged through an injected ILogger still reach the rich text box sink.